When a Twinkly controller comes back at a new address, discovery adds it as a separate entry. The method meant to merge it only removes that entry and never updates the controller already listed under that name. The existing controller should take over the new address.

Right now the lookup inside `discoveryLock` searches for `source` itself. So `remove` is just `source` whenever it is still listed, and the only time the method returns false is when `source` has already left the list. The result is that the freshly discovered entry is dropped and handed back its own data. The controller users already know by name never learns its new address. The summary comment describes this wrong behaviour, so it needs rewriting as well.

I want the lookup to find the listed controller that answers to `name` (via `hasKey`) and is not `source`, since `source` may match its own name. If there is no such controller, the method returns false and leaves `source` in the list. Otherwise `source` is removed and the matched controller becomes the target. The code after the lock still needs a look to confirm it passes `source`'s address to `remove` and not the other way round. With several matches, the first one wins. Failing to remove `source` no longer causes a false return.

A test should pin down three things. After the merge, the list shrinks by one. The surviving controller carries the new address. With no other controller under that name, the method returns false and `source` stays in the list.